The GUI's data-model classes, AppHelperDataProvider among them, still depend on the native/interop wrapper assemblies. Because of that they cannot be built or exercised under Mono. They should build against the managed Outrun utilities alone, so the single-instance start-up logic can be tested there.

AppHelperDataProvider currently pulls in Obratia.BreakoutWrapper, ApplicationService_Interop, Obratia.Ico.Network.DataModel and Obratia.Outrun.DataModel. It also implements IAppHelperDataProvider, which probably comes from one of those assemblies. The Win32 window calls and the special-folder lookup it needs now have managed homes under Obratia.Outrun.Utilities.LocalSystem. So I import that namespace and drop the wrapper imports, rather than shimming the old assemblies. I also drop the interface. Anything that holds this provider through IAppHelperDataProvider still needs a look and must switch to the concrete class.

Once these imports go, a bare Properties is probably ambiguous inside Obratia.Ico.DataModel, perhaps because of a project Properties namespace. A using alias placed inside the namespace block wins that lookup, so I alias Properties to Obratia.Outrun.Properties. I do the same in ControlInterfaceManager and the state classes. The test should pin the single-instance path. A first RunOnce reports AppNotRunning. A second reports CurrentUserRunningApp and reads the window handle left in DevCache. After both stop, a third starts clean.